When a mini-game piece flips to reveal a tire prize, nothing is shown: only car prizes get an image. A tire reveal should show the car the tire was won for, together with the tire in its colour, so players can see what they won.

Right now the reveal code in MiniGamePiece only handles the CAR type. It sets carTexture from MultiPlayerRenderCamera's render of MiniGameController.unlockedCarModel and activates it. Any other piece type gets no setup, and a comment even says tireTexture stays hidden, so the flip tween plays onto an empty face. I'll add an else branch for tires. It sets tireCarTexture to the same camera render of the unlocked car model, tints tireTexture with unlockedTireModel's colour, and activates both. This relies on tireCarTexture being a serialized field on the piece and the prefab wiring it up, which still needs doing if it isn't there yet.

For tires, unlockedCarModel has to mean the owned car the tire belongs to. The random-car selection probably needs a look so a tire is only won for an owned car that still lacks one. A test should check that after the reveal, tireTexture is active and tireCarTexture has a texture exactly when the prize is a tire. It should also check that, with one owned car that still lacks tires, the tire is always picked for that car.